The service layer's user messages code has stale using directives for namespaces like FENNOLIN.SL.User.Filter and FENNOLIN.Exception.Msg. These get in the way of cleaning up and building the project. Drop the imports that the code no longer needs, so each file references only the namespaces it really depends on, without changing behaviour.

This file in FENNOLIN.SL.User.Messages pulls in FENNOLIN.SL.User.Filter and FENNOLIN.Exception.Msg next to the MediatR, localization, retrieval, context and entity namespaces it does use. Other files in the project are also getting their usings trimmed. Several swap FENNOLIN.Exception for FENNOLIN, and others drop SL.User.Messages, MessageViewer, Interceptor and API_BUS imports. So those two namespaces probably no longer exist, or no longer hold anything this file needs, and keeping the imports would break compilation or leave dead references.

I'll remove just those two directives and leave every other import, and the code itself, as it is. Before that I need to check that nothing in the file still uses a type from Filter or Exception.Msg. If something does, I have to point it at wherever that type now lives instead of deleting the import. The test that matters is that the project compiles and the handlers in this file behave exactly as before.